Devices that call in to the new management hub get a registration record, but the API cannot yet turn those records into what the web UI and the onboarding flow need. Admins should see each registration with its tenant (or the "unassigned" tenant if none) and its tags, and be able to edit it without wiping its tenant link or creation time. Live connection info also has to reach clients as device-state updates. The online flag in device info still reads the old connection-state enum and must follow the enum that now lives in the data layer.

The device mapping profile today covers devices, device info and related public DTOs. It has nothing for DeviceRegistration, the record a device gets when it calls in to the management hub. The onboarding service and the web-app hub notifier both work with registrations. The UI will list them and let admins change them, so I need mappings in both directions. The IsOnline member of DeviceInfo still compares against Acc.Enums.ACCConnectionState.Connected. The connection state is now a Dal.Enums.ConnectionState, so that comparison has to move to Dal.Enums.ConnectionState.Connected. Nothing in this profile seems to need the Version namespace any more, so I can swap that import for Shared.Const, which holds TenantConst.

For DeviceRegistration to DeviceRegistrationDto, most members map by name. The tenant and tags come through the DeviceMeta navigation, which may be null, because an unknown device that has just called in has no meta yet. In that case TenantId becomes TenantConst.UNASSIGNED_TENANT_ID, the same fallback the notifier uses when it groups pending registrations by tenant, and TenantName becomes an empty string. OnboardingCompleted is not stored on the registration. It probably depends on the live hub connection, so I ignore it here and let the service fill it in. The mapping to DeviceRegistrationInfo, the lighter type the onboarding code reads, needs the same TenantId rule and the same tags.

The tags are where I have to be careful. DeviceMeta and its DeviceMetaTags can both be null, and I want an empty array, not null, so the UI never has to guard against it. The null-conditional operator is not allowed inside the expression trees that MapFrom takes. Rather than writing a long ternary chain twice, I put the projection into a private static RegistrationTags helper that builds TagDto items from TagId and Tag?.Name, and call it from both maps. One cost is that these members cannot be translated if anyone uses ProjectTo on registrations. That probably still needs a check in the registration manager. A tag row whose Tag navigation is not loaded keeps its Id and gets a null Name, and I think that is better than dropping it.

The reverse maps, from the DTO and the info type back to DeviceRegistration, must not touch the DeviceMeta navigation. If they did, an update from the UI could replace or detach the tenant and tag graph. The DTO map also ignores CreatedAt, so the original timestamp stays. The info map ignores Id, so mapping onto a tracked entity cannot change its key. Both use MemberList.None, because the entity has members the incoming types do not carry, such as the notification flag, and those should not fail configuration validation.

Connection info from the hub, Dal.Models.Unmapped.ConnectionInfo, needs to go to DeviceStateDto. DeviceId comes from the attached Device and Payload from CurrentAction. I also use MemberList.None there, because the DTO has members that the connection info does not provide. If a connection has no Device attached yet, the result depends on how AutoMapper handles the null member chain, so the callers probably should only map connections that have a device attached.

Other parts must follow: the types and namespaces for DeviceRegistrationDto, DeviceRegistrationInfo and DeviceStateDto, the Onboarding namespace import, and every remaining use of the old connection-state enum. A test should run the configuration validation for this profile. It should map a registration without meta, expecting the unassigned tenant, an empty name and an empty tag array. It should map one with tenant and tags, including a tag whose Tag is null. It should map a DTO onto an existing entity and assert that CreatedAt and DeviceMeta are unchanged, do the same for the info map with Id, and check that IsOnline is true only for Connected.